Two rendering problems need fixing. First, when the add-on text position is set to not shown, the add-on caption still ends up drawn, piled into the top-left corner of the image instead of being left out. Second, passing an orientation directly to `Draw` does not lay the symbol out the way setting the `Orientation` property does, so the explicit argument is only partly honoured. Hidden add-on text should leave no marks, and both ways of choosing an orientation should give identical output.

In the add-on drawing code, the caption is fetched with `GetAddOnCaption`, and the outer block runs whenever that caption is non-null. The `HideAddOnText` flag is checked only in a nested test. So with `NotShown` the text rectangle is probably never placed, yet later caption work in the same block still runs with an empty `RectangleF` at 0,0. That is the clutter in the corner. Rather than guard each later step, I will add the `HideAddOnText` check to the outer condition so the whole caption path is skipped. The inner check then becomes redundant, but it does no harm. In the layout code, the branch that picks rectangle width and height for top- or bottom-facing reads the `_orientation` field rather than the `orientation` argument. An orientation passed to `Draw` therefore sizes the layout by the stored property, which is wrong for vertical orientations. That test should use the argument.

The tests should pin down both fixes. For the add-on, I set `AddOnTextPosition` to `NotShown`, render the image, and assert that a 10 by 10 block at the top-left is pure white. For orientation, I draw into a 100 by 400 bitmap with the explicit `LeftFacing` overload, then set `Orientation` to `LeftFacing`, draw again with the plain overload, and require the two bitmaps to match pixel for pixel.